Saving a category with an empty name or description fails instead of storing NULL for the blank field. The automatic next Category_ID is also wrong once IDs reach two digits: "9" is still seen as the highest, so new IDs can repeat ones already in use. Blank optional fields should save cleanly, and each new ID should follow the true numeric maximum.

The save method passes Category_ID, Category_Name and Category_Desc straight into SqlParameter.Value. When one of those strings is null, ADO.NET treats the parameter as not supplied, and the statement fails rather than writing NULL. The fix is to send DBNull.Value whenever the string is null, using the cast-to-object-and-coalesce form. I am leaving @FDATE alone because it is a DateTime and probably never null. The same null handling is needed in the type, product and unit classes, so I will apply it there too.

The ID generator runs MAX(Category_ID) on a varchar column. That compares text, so "9" ranks above "10" and the next ID lands on one that already exists. Switching the column type would be the deeper fix, and sorting by length and then value would also work, but a CAST to INT inside MAX is the smallest change. The empty-table branch still works because MAX over no rows returns NULL, which becomes an empty string. A Category_ID that is not a whole number now makes the query fail. The surrounding catch probably reports that, but I still need to check it. Tests should cover saving with a null description, and checking that existing IDs "9" and "10" produce the value after 10, in whatever format the else branch uses.